The Mac preferences code has a number of casts that do nothing. In the document preferences panel, the current page layout, single display and continuous display values are each cast to int before being handed to the dropdown helper, though the view model already appears to hold them as ints. Similar redundant casts sit in other Mac files. They add noise, can trigger compiler or analyzer warnings, and suggest a type conversion happens where none does. Please remove them so the code states what it actually does, with no change in behaviour.

When the document preferences panel builds its three dropdowns, it passes the item list from `_viewModel.ThisModel.Box` plus the current selection from `_viewModel.PageLayout`, `SingleDisplay` or `ContinuousDisplay`, each wrapped in `(int)`. The `Activated` handlers write back `(int)IndexOfSelectedItem` into the same properties, so those properties are probably already `int`. If so, the cast on the read side is an identity conversion and can go. I'll confirm the property types and the third parameter of `PreferencesUtility.AddDropdown` before editing, because if any property is an enum the cast would still be needed or the helper call would bind to a different overload.

I'm leaving the `(int)` on `IndexOfSelectedItem` in the handlers alone. That one is a real narrowing conversion from the native index type, not noise. The comments about item order matching the enum values also stay. They describe how the index maps to the enum, and that mapping doesn't change.

This is part of a broader sweep of the same kind. Elsewhere, `((StudioItemViewModel)_viewModel).Name` becomes `_viewModel.Name`, and the `PreferencesPanelViewModel<T>` casts before `.ThisModel` go away in the Mac preferences view model. One thing I noticed there: a comment above the snapshot lookup still says the explicit cast to `PreferencesPanelViewModel<T>` is needed. Once the cast is gone that comment is wrong, so it probably needs rewording or removing in the same pass.

There's no new behaviour to test. The build is the main check, and I'd want no new warnings from it. A sensible regression test or manual check is that each dropdown opens with the stored value selected, and that picking an item still saves the matching index.